When a quick-account default or fallback is given by account code for a non-POS module, the code lookup only matches accounts flagged as parent. This is the wrong kind of account, and it can disagree with what the snapshot resolver picks for the same code. The lookup by code should resolve to a non-parent account. When several accounts share the code, it should pick the same one the snapshot resolver does, so both paths agree.

Today GetMainAccountCode looks up an account by code in GL_ACCOUNTS. It filters on COALESCE(IS_PARENT_ACCOUNT, 0) = 1 and takes LIMIT 1 with no ordering. Two things follow. First, it returns a parent account even though the surrounding logic wants postable ones: ResolveFallbackAccountId, for example, uses the fallback id only if it is not a parent, yet it tries the code first and accepts only parents. Second, when several rows share an ACC_NO, which one wins is undefined. The snapshot resolver takes the lowest-id non-parent account, so the two paths can disagree.

I'll flip the filter to non-parent (= 0) and add ORDER BY ACC_ID ahead of LIMIT 1, so the result is deterministic and matches the snapshot resolver. I'd rather align this query than add a separate resolver or reorder the caller logic. The callers, including the default handling near ResolveQuickAccountId, keep their shape. Only their comments, which describe the code path as parent-only, need updating. Blank codes and no match still return 0. The deleted flag is still not checked, and I'll leave that as is. The parent-flag test keeps the COALESCE, so a NULL flag counts as non-parent.

Tests should pin these cases. A code held by both a parent and a non-parent returns the non-parent. Duplicate non-parent codes return the lowest ACC_ID. A code held only by parents yields 0, so the fallback id is used when it is not a parent.